In the CMake toolchain configuration path of CMakeBuildSubsystem2, the context's members are called through opaque single-letter names like `b` and `e`, so it is hard to tell what the code does. It should use the context's descriptive member names for applying the toolchain descriptor and getting the project edit context, with no change in behavior.

When it applies the toolchain settings, the method casts the state to CMakeToolchainSettings and calls `context.b(storage.Descriptor)` to apply the descriptor. Later, inside the per-project loop, it gets the IProjectEditContext through `context.e`. Both names hide intent, and the nearby comments have to explain what the calls do. The context type probably exposes meaningful names for these same members, UpdateToolchainDescriptor and EditContext. I still need to confirm that they exist and do exactly what `b` and `e` do, and are not different overloads or wrappers.

The change is a rename only. The descriptor is still applied before the `context.d.c != null` check, and the cache-file path logic stays as it is. I am leaving `context.d.c` and `CMakeBuildSystemDefinition.d` alone for now, since their intended names are less clear. No new test is needed. Any existing configuration tests should pass unchanged, and the code should compile against the named members.